The event connection setup in ABARCODELib finds the connection point using an interface ID written out by hand as raw bytes. That can silently drift from the `_IActiveBCEvents` declaration. The ID should come from the events interface itself, so both always agree.

The constructor asks `m_ConnectionPointContainer.FindConnectionPoint` for the outgoing interface the sinks implement. It builds that ID from a literal sixteen-byte array. Nothing ties those bytes to `_IActiveBCEvents`. If the interface's declared GUID changes, the lookup quietly targets the wrong connection point, and nobody reading the code can check it easily. Taking `typeof(_IActiveBCEvents).GUID` makes the interface declaration the single source.

One thing I need to check: `_IActiveBCEvents` must carry an explicit GuidAttribute. Without one, `Type.GUID` returns a generated value that the COM object won't recognise. The order stays the same: lookup first, then create `m_aEventSinkHelpers`, then assign `m_ConnectionPoint`. While I'm here, I'll drop the cast on `pCP`. Its declared type is probably already the ComTypes `IConnectionPoint`, which I'll confirm before removing it. A test should check that the GUID used equals the interface's declared GUID, and that the lookup succeeds against the real control so sinks still get events.